The designer code for the EMR draft-messages plugin still references LocalizableString under the GalraNo.GaldaRel.MessageBox namespace. The localizable string component is now used under a single namespace, GalraNo.GaldaRel.UI, across the UI and plugin forms. As long as this file points at the old location, the plugin will not build alongside the other forms. Its delete-confirmation strings need to resolve to the shared type.

In the EMR plugin's designer partial, the two fields m_sDeleteSingleMsg and m_sDeleteMultiMsg are typed as GalraNo.GaldaRel.MessageBox.LocalizableString. InitializeComponent constructs them under that same name. The other designer files moving with this work resolve the component as GalraNo.GaldaRel.UI.LocalizableString. That includes the NextMD plugin grid, FormBase and the appointment-response control, which previously used GalraNo.NextMD.UI or GalraNo.GaldaRel. This file is the odd one out. If the type no longer exists under MessageBox, it won't compile. If it still exists there, the plugin keeps a separate component type from its siblings.

The fix is to fully qualify both the field declarations and the constructor calls with GalraNo.GaldaRel.UI. A using directive is not the answer, because designer files are regenerated and always carry full names. The declarations and the construction calls must agree, or the assignment fails to compile. I still need to check that the property assignments made later in InitializeComponent exist on the UI type. That probably means Text or similar, but I haven't confirmed it. Any code-behind that reads these strings for the delete prompts also needs a look. A build of the plugin, plus opening the control in the designer, should confirm both delete-confirmation messages still load their text.